The device-state tooltip converter no longer compiles. The device-class state enum it switches on has been renamed, and the case that picks the diverted tooltip for mobile and extension devices still refers to the old member. Diverted devices should again show their diverted tooltip text.

The converter switches on DeviceClassState in two places, once for mobile devices and once for extensions. Online maps to the online tooltip. ActiveCallDivert maps to MobileDivertedTooltip or ExtensionDivertedTooltip. Everything else falls through to the offline text. The enum has been renamed across the codebase: elsewhere InService has become Online, and AggregatedAvailability and PropertyPermission were renamed in the same way. The diverted member is now Diverted, so both case labels need to follow it. Mapping the state to a plain int or a string would be worse, because it would lose the compile-time check that just exposed this mismatch.

The fall-through to offline stays as it is. The mobile-branch comment still names ActiveCallDivert, so I should update it to say Diverted. Other switches or comparisons on the old member name probably exist in files I haven't touched yet, and I still need to search for them. A test should give the converter Online, Diverted and some other state for each device type, and assert that it returns the online, diverted and offline resource strings respectively.